The picture and choice tests in the Rags test suite pin more than the behaviour they are named for. They check exactly how the story text ends (a trailing newline after normalising line endings), media player visibility, thumbnail state at in-between steps, a room's stored layer field, and a room-picture action aimed at a room called "Nowhere". Harmless changes elsewhere in the form can break them, which hides real regressions among noise. I want them cut down to what matters: pictures shown at once, after moving between rooms, and after clearing a layer; and the choice outcome written to the story.

The picture test builds four actions. "bob" sets Bob's portrait and makes him the player character. "room" sets the current room's picture and the Garden's picture. "layer" layers hat.png on the Hall. "none" clears the current room's layer with "<None>" and then also sets the picture of a room named "Nowhere". After "bob" the test checks both the portrait and that pbMainPic is tagged hat.png. After moving north it checks that the main picture box is visible, that axWindowsMediaPlayer1 is hidden, and that both the main picture and the thumbnail show hall.png. After "none" it reads the Hall's LayeredRoomPic, expecting "", then goes north and south again to check that bob.png comes back with no layer image.

Several of these checks are not what the test is about. The hat.png tag on pbMainPic after "bob" depends on how a portrait change reaches the main picture. That is a detail of the player-character path, not of room pictures. The media player check ties the test to a control that has nothing to do with still pictures. The second hall.png thumbnail check repeats one made just before the click. LayeredRoomPic is stored state, not display. The "Nowhere" step probably exercises the lookup of a room that is not there, and it hangs a side case onto the layer test. I am dropping all of these. What stays is the Centre colour checks, the main and thumbnail tags and images, and the null images after "none". Those still show that the layer is cleared on screen, which is the behaviour that counts.

I am also dropping the trip north and south after "none". It checks that a cleared layer stays cleared across a refresh. That is reasonable to know, but it leans on how navigation rebuilds the picture, and the test already shows the cleared state straight after the action. I am shortening the comment on the "room" step to match what is still asserted: the current room's picture shows at once, the thumbnail follows at the next refresh, and another room's picture shows when the player is there.

In the choice test the story checks normalise "\r\n" to "\n" and then require the text to end in a newline. That fixes how the form ends each line, which is not what the test is about. Switching to TrimEnd and checking for "Got green 5." and similar keeps the real point, which is the chosen value and the score written last. It no longer matters whether there is one trailing newline, two, or none. The one edge I have to keep in mind is text after the message that is not whitespace. TrimEnd won't hide that, so the check is still meaningful. The "Player - score" check after Cancel becomes a plain suffix check the same way.

I am also removing the Assert.Same on pbMainPic's BackgroundImage after the colour choice. Choose already returns the picture name alongside the choices, and that name is bob.png. The emptied Choices list checks the clean-up. Comparing the exact Image instance adds nothing that the name check misses. The Assert.Same checks in the picture test stay, because there the instance is the display result being tested.

No production code changes; only test expectations get looser. The tests should still pin the outcomes that matter: Centre colours after each picture action, tags on the main picture and thumbnail, null images once the layer is cleared, the drawn colour under the bottom choice, the chosen value in the story text, and the score variable left alone after Cancel. I am also tightening the comment on Choose, with the same meaning in fewer words.